Three UI test classes each carry their own copy of a helper that answers message boxes like an operator would. The copies have drifted apart: one stops after one box and clicks OK, one sets DialogResult, and one can be scoped. The tests need one shared, scoped way to answer prompts.

Today there are three copies of the helper. The functional-test class has a private Answer that returns its 50 ms WinForms Timer as an IDisposable. That copy answers every MessageBoxForm whose msgbox_text starts with the given text, but only while the box's DialogResult is still None. It records the text in Ui.Messages and can run a callback first. WifiJobsTests has a void Answer that handles the first matching box, disposes its own timer and clears Ui.Unanswered. ConfigJobsTests has ConfirmNext, which clicks the "OK" button. So each test depends on which copy it happens to call, and the fire-and-forget versions can leave a timer running if no box ever appears.

I am moving the disposable version onto the Ui helper class as a public static method, because it already does the most and gives callers a using scope. The callers in the Wifi and Config tests become using blocks around the click that raises the prompt. ConfirmNext's OK click becomes DialogResult.OK. WifiJobsTests.Completed turns internal so ConfigJobsTests can drop its own copy. One difference matters: the shared version does not reset Ui.Unanswered, so that still needs a look. The tests should check that the reset prompt and the delete-all prompt are still answered and that the log-file retry still runs its callback.